Several UI test classes for the declaration windows each keep their own copy of the same support code. That code answers message boxes, fills in the save dialog, restores the working folder, exports and validates XML, and simulates keys and typing on the spread. FillInTests also has private Key, Edit, Type and Press helpers that other test classes duplicate. The copies can drift apart, and each new declaration test has to paste them again. The tests should share one set of this support code, with no change to what each test checks.

Right now FillInTests implements IDisposable on its own. It records Environment.CurrentDirectory in a cwd field and restores it in Dispose after disposing main. It also defines private static helpers. Key invokes Control.OnKeyDown through reflection. Edit presses Escape, sets the active cell and presses F2, then returns the single TextBoxBase or ComboBox editor. Type sets the editor's text and presses Enter. Press opens column 2 and sends a key. Tbvmt01FormTests and Ntnn03FormTests carry the same key helpers, plus the message-answering Timer, the messages list, saveAs, and the export and XSD-validation steps.

I'm moving all of that into an abstract DeclarationTest base. Its constructor starts the timer, and its virtual Dispose disposes the timer and restores the working folder. The helpers become protected static so subclasses call them unchanged. FillInTests then derives from it, overrides Dispose to dispose main before calling base.Dispose, and drops its cwd field, its helpers and the now-unused System.Collections.Generic and System.Reflection imports.

FillInTests gains the answering timer it never had before. It closes any visible form with an lblMessage label, and that should be harmless. Still, I need to check that no FillIn test expects a message box to stay open. Order in Dispose matters: main goes before base.Dispose, as before, so the working folder is restored last. The Collection("WorkingFolder") and CloseForms attributes stay on each class. The existing tests are the check here. They should pass unchanged, which confirms the shared helpers behave exactly like the copies they replace.